The queued timestamp in this object's binary serialization is written as culture-dependent text with no fractional seconds. A reader on a machine or thread with a different date format can throw FormatException or get a different date, and even under the same culture a time with milliseconds no longer compares equal after a round trip. The queue time should survive serialization exactly, whatever culture is in effect.

Right now Serialize writes m_dtQueued with plain ToString(), which uses the current culture's general format. That format drops sub-second precision and depends on the writer's culture. The deserialize path then calls DateTime.Parse with the reading thread's culture. So two things go wrong. Milliseconds are lost, so the value compares unequal to the original. And if the two cultures differ, day and month can swap or parsing fails outright. The doc comment and the inline comments currently describe exactly these limitations.

Switching the writer to the "o" round-trip format under InvariantCulture keeps full tick precision and the DateTimeKind offset. Parsing with InvariantCulture and DateTimeStyles.RoundtripKind restores the same Kind, so Local, Utc and Unspecified values come back as they went out. I could write Ticks as a long instead, but that changes the stream's field type. Staying with a string keeps the layout the same, and the field stays readable. I also have to update the summary and drop the now-wrong comments. One thing to check: data already persisted in the old culture format probably won't parse with the invariant round-trip reader, so stored streams may need a look. Tests should round-trip times with milliseconds under differing writer and reader cultures, and check both equality and Kind.